Doubled iteration marks are not expanded. Text such as 部分々々 reaches SeitaiTrans with the marks still in place, when it should read as 部分部分. The braille translation of words written with a doubled 々 is therefore wrong.

In a doubled 々々, the first mark should take the character three places back and the second mark the character two places back. Cases that already work, such as a single 々, should keep their current behaviour.

When the current character is 々 and the last character already in GenTextString is also 々, the code tries to handle the doubled form. GenTextString then holds, for example, 部分々, with r as its length. InSubstring indexes from zero, so position r-1 is that trailing 々 itself. The guard requires the character at r-1 not to be 々, but it always is. The branch can never run. Even if it did, it would write at position r, one past the end, and set Tanji from the mark rather than from the character to repeat.

The fix has three parts. The "not a mark" check moves to r-2, which is the second base character (分). The trailing mark at r-1 is overwritten with the character at r-3 (部). Tanji becomes the character at r-2, so the current mark comes out as 分 and SeitaiTrans sees 部分部分. I keep the other guards unchanged:
- r >= 3
- the next source character, at m+1, is not 々, so a run of three or more marks is left alone
- the character at r-3 is not 々

This is a targeted index correction. I am not reworking how marks are accumulated. The comment also needs rewording to say which mark copies which character.

Tests should pin down these cases:
- 部分々々 yields 部分部分.
- A triple mark stays unexpanded.
- A doubled mark with fewer than three preceding characters is untouched.
- A single 々 keeps its existing handling.